Customer cards always show the elevated background, and no style can change it. Hover or press styling meant to give feedback when a card is clicked never shows. The cards should keep following the theme's background brush at runtime but let styles override it.

Right now the card's Background is bound to the BackgroundElevatedBrush resource through the indexer with a DynamicResourceExtension. That makes it a local value, and in Avalonia a local value outranks any style setter. It restyles correctly when the theme changes, but any style that targets the card's background, such as pointer-over or pressed feedback for the clickable card, is ignored. BorderBrush and CornerRadius can stay as they are, since nothing needs to override them.

My fix is to move the background into a Style on the card's own Styles collection, with a Setter holding the same dynamic resource. The value then has style priority, tracks theme changes, and can be outranked. One catch: a style in card.Styles that selects OfType<Border> also matches any Border nested inside the card. If the avatar or another child is a Border, it would pick up the elevated background too, so I need to check the card's children. I also need to confirm that the styles meant to override the background actually win against this one. A test should check that theme switching still updates the brush and that a hover or pressed style now changes the card's background.